The test for `ServiceTagInCSVV2` calls it only with its final flag set to false, so nothing checks the telemetry it should report while downloading the tag CSV. I want the test to confirm that a successful lookup records download start and completion events, so a regression there gets caught.

Right now `ServiceTagInCSVV2TellsWhetherTheTagIsListed` makes a first call for "XYZ9876" and then a second for "NOPE000", both with the trailing boolean false. It checks only the returned results and the stored etag and targeted entries in `host.AppState`, so the download path that emits telemetry is never exercised. The trailing argument probably switches telemetry on, though that still needs a look in `UtilitiesV2`. I'll flip it to true only on the first call instead of writing a separate test. The first call already sets up a successful fetch of tags.csv, and the etag and targeted assertions should hold either way.

Right after that call I'll assert that `host.Telemetry.Names` equals exactly DownloadStart followed by DownloadComplete. This pins both the order and the absence of any extra events. The assertion has to sit before the second call, which stays at false, so its events can't mix in. Whether the false path emits nothing stays unchecked here.